The first scene is missing several menus. The main menu's Achievements button points to a menu that is never built, and there is no way to reach the prestige ranks. Picking an arena cannot open its challenges, the player's rank or the next reward. The options menu offers only a language label, credits and back. It lacks a language toggle, a game reset, the flip-controls and static-dpad toggles, and the version. There is also no dialog for in-game messages. All of these should exist in the scene so they can be reached from the menus and checked in tests.

Today the scene builder creates the main menu with Play, Arena, Achievements and Options buttons. It writes the options menu inline with one language label, a Credits button and Back. It then builds credits and the chapter, level and arena lists, and adds the confirmation and error popups. Nothing builds Menu_Achievements, although Btn_Achievements changes to it. Nothing builds a challenges or ranks menu. The components that would fill them, DisplayChallange, PrestigeDisplay and AchievementDisplay, now have real bodies, but no scene object carries them or sets their serialized fields.

I will give each missing menu its own public builder, next to the existing private helpers: options, challenges, ranks and achievements. The options menu moves out of the inline block for the same reason. A test can then build one menu alone. The arena tests do this for the challenges menu, then set Menu_Challenges.TargetLevelName and make it the active menu. The challenges builder takes an inMenu flag, which it stores in m_menu. The same menu then serves both arena selection and the results after a match. The main scene passes true. Btn_Ranks and Btn_Options get a null label key, as Btn_Options already had, and Btn_Ranks changes to Menu_Ranks.

All wiring goes through With, which sets fields by name, so every name must match the target field exactly. That includes the odd spellings m_challanges, m_hideResault and m_blueprintAcivement, which I keep as they are. The animation clip names have the same problem. Arena_QuestCleared, Arena_QuestEnter, Arena_RewardEnter, Arena_NewRank, Menu_Challenges_Leave and the next button's Enter must be the names Menu_Challenges and DisplayChallange actually play. DisplayChallange plays whatever m_awardAnim holds, so I set that to Arena_QuestCleared. I still need to check Menu_Challenges' clip names against its code. The new Layout.Anim helper adds fixed-length clips, so EngineHost.Run can play through them.

The rank and achievement rows are cloned from blueprints, so I build those between EngineHost.BuildingPrefab true and false. They probably stay out of the live scene that way and do not get their own callbacks. The ranks grid also needs a UIDraggablePanel so the rows' UIDragPanelContents have a panel to drag. Each menu is switched on only after its components are wired, and so is the new Dialog object. That way startup code probably sees filled fields, not nulls. The dialog is built inactive, gets a DialogDisplay with its text label, and is then activated, like the popups.

Edge cases: a challenge is awarded only once. TryAvard skips the award when m_awarded is already set, so showing the menu again must not raise the rank again. DisplayChallange also caps progress at the target value, and AchievementDisplay refreshes its done mark on MenuShow. That is why those rows need the Done child.

A test should pin down the following. In a fresh profile that used one med kit, arena 1's menu shows the localized text_arena01 name. Quest1's Done is active with progress "1 / 1", and Quest2's Done is not. Showing the menu twice more leaves the rank for arena 0 at 0 and MenuCommand unlocked. Clicking Btn_Start loads Arena_1 in the challenge game mode and clears TargetLevelName. It is also worth checking that the challenge state survives a save and a fresh boot.